In PersonalInfoViewScript, the loop that fills the silver and gold labels from backpack data uses `items` as its loop index. That name reads like a collection, not a position. Rename the index so the loop is easier to follow. The label-filling behavior must stay exactly as it is.

The handler reads a `GetBackPackData` from the message and loops over `backpackData.data`. An entry with `type` 0 writes its formatted `popularity` into `valvivo_SilverNum_Text`, and an entry with `type` 1 writes into `valvivo_GoldNum_Text`. Other types are ignored. The counter is called `items`, so `backpackData.data[items]` looks like it indexes with a collection. That makes the code harder to read than it needs to be.

I'll rename the counter to the conventional `i` everywhere it appears in the loop. I considered changing to a foreach over the entries, which would drop the indexing entirely. I'm keeping the plain rename because it is the smallest edit and leaves the loop structure untouched. The bounds, the comparisons against 0 and 1, the `NumberFormatter` calls, and the order of writes (a later matching entry overwrites an earlier one) all stay the same. Nothing outside this loop uses the name. A test should confirm that both labels still show the same values for mixed type lists.